The controllers behind questionnaires and expert review carry names that mislead readers. In the method that notifies a respondent of an expert assessment, the respondent parameter has a leading underscore, `_respondent`, which in this codebase is the style for injected fields such as `_context`. Reading the method, it looks like shared controller state rather than the argument passed in. Related names elsewhere in the review code are also cryptic or misspelled. Please give these names clear, conventional spellings. Do it without changing behaviour: the notice, the e-mail choice and the links must stay exactly as they are.

Today `Notificate(Questionnaire questionnaire, Respondent _respondent)` checks whether any question of the questionnaire needs manual expert review. It then checks that the respondent's `UserId` is not the empty Guid string. If both hold, it builds a body with links to `/Anketirovanie/MyAnswers/{id}` and stores a `SystemsNotification` with an empty `FromUserId`. It saves that notice, then picks an e-mail: the account's, unless the respondent record has a non-empty e-mail that differs. The logic is fine. The problem is only the name: `_respondent` looks like a field, like `_context` next to it, so a reader can wrongly assume it is state shared across requests.

The fix is to rename the parameter to `respondent` and update every use in the body. That covers the condition, the two links in the body, `ToUserId`, the user lookup and the e-mail override. The parameter sits first in the method's local scope, so no new binding can be shadowed by the plain name. Callers pass it by position, so they probably need no edit, though a named-argument call would break and is worth a quick search. I keep the method name `Notificate` even though it reads oddly. It is protected and may be called from derived controllers, so renaming it means more churn than this cleanup is worth.

The same pass covers nearby names in the review controllers. The property `bcce`, which builds a `ReviewSettings` from `_appsettings`, gives no hint of its purpose. I rename it to `reviewSettings` and update the calls to `SetApplicationSettings` and the use of `Gmessage1947396` in `ExpertReviewController`. I leave that message property's own name alone, since it belongs to the settings type. In the respondent table method, `respnondent` becomes `respondent` and `respres` becomes `answerTable`. All of these are locals or private members, so nothing outside the class depends on them.

No behaviour should change, so existing tests should pass untouched. A focused test would check three things. A respondent with an account and a manual-expertise question gets one notice with the right `ToUserId` and links. A respondent whose `UserId` is the empty Guid string gets nothing. When the respondent record's e-mail differs from the account's, the record's e-mail is used. A clean build confirms no stray references to the old names remain.